A few async handlers in the element commands store an awaited result in a throwaway local and then copy it into the real field or variable. Inside a loop, that local is even reused for a second call. This adds noise and makes the flow harder to follow. The awaited result should go straight to where it is used, with no change in behaviour.

Right now the configuration refresh awaits m_Mechanism.GetAllConfigurationsAsync into a local ConfigurationData[] c and only then copies it into arr. The inverse-kinematics path does the same thing with a double[] c. It awaits CalculateInverseKinematicsAsync with true, copies the result into jv, checks jv for null, and if it is null reuses c for the retry with false before copying again. The temporaries do nothing, and the name c is easy to confuse with other short names close by. I'll assign the awaited results directly to arr and jv.

The behaviour has to stay the same. The arr.Length check and the null check on jv come after the assignment in both versions. An exception thrown by the awaited call still reaches the existing catch, and jv is only assigned if the call returns. The main edge case is the fallback: when the first IK call returns null, the second call must still run and replace jv. A test should check that the configuration list and the fallback IK result come out as before.